A chart holds bars at a single interval, and there is no way to turn them into longer bars, for example one-minute bars into five-minute, daily, weekly or monthly bars. Users have to fetch the data again at the wider interval. I want to derive a longer-interval chart from one already loaded. Each bar should be dated at the start of its period, with the usual open, high, low, close and volume. The new chart must get its own cache key so it is not mistaken for the source.

The chain already compresses all of its bars into one point with CompressToSingleDataPoint, taking the first open, highest high, lowest low, last close and summed volume. It also has a helper that floors a time to an interval using IntervalToTicks, anchored at midnight. I want the same aggregation applied per period. I will skip null bars, sort by date so that First and Last really are the earliest open and latest close, and group by a period-start key. The tick flooring works for intraday intervals, but it cannot express calendar periods. A tick count from midnight never reaches past one day, and months and years vary in length. So daily bars use the date itself, weekly bars fall back to the Monday, monthly bars start on the 1st and yearly bars start on January 1st. Everything else goes through the tick path.

The result is built from the source chain, which probably carries the request settings across; its ID has to be cleared. Because ID now falls back to GetID(Interval) when unset, clearing it gives the derived chart a key for the new interval instead of the source's cache key. For the same reason CopyRequestFrom has to copy only the explicitly set _ID, not the computed value. A test should add a 9:45 bar to an existing 9:30-period set and convert to fifteen minutes. It should pin down two bars dated 9:30 and 9:45, with highs of 13 and 12.5.